The statistics table template in EvvoZa.Wydruk.WzorceTabel no longer builds against the current BraroRa.Wydruki print library. `PrintInstruction.parametry` no longer exposes `style` directly, so the template cannot read its table style or the Header1 font, colour, alignment and background. The template should build again and print the "statistick" heading and table exactly as before, using the PE5 print-parameter styles. The sibling table templates need the same fix.

Today the template reads `PrintInstruction.parametry.style` in two places. The first is when `styleTabeli` is null: it fetches the table style through `getStylTabel(TableAndElements.NoTableTyp)` and builds `czcionkaTitlerow` in bold from `CzcionkaTytul`. The second is the heading routine, which fills a `PrintTextParameter` from `Header1`: font, fontColor, wyrownanie for the alignment, and backgroundColor for the `PrintText` call. The static `parametry` member is probably now typed as something more general than `PE5ParametryDrukuClass`, so `style` is not visible on it. Everything in this project still expects the PE5 style set. The fix is to cast `PrintInstruction.parametry` to `PE5ParametryDrukuClass` at each of those accesses.

I could cache the cast in a local once per method. But the other templates and the attachment printer are getting the same inline casts, and keeping the pattern uniform makes later cleanup easier. Nothing else in these methods changes: the text key, `LineAlignment.Near`, the width, `brTyp` and the `CursorY += 10` spacing all stay. One edge case matters. If something ever assigns a non-PE5 parameters object, the direct cast throws instead of silently misprinting. That is acceptable, because this printout has no meaningful fallback style. Other places that read `parametry.style` or similar members still need a look. A test should check that the heading comes out with Header1's font, colour, alignment and background, and that `styleTabeli` resolves from the NoTableTyp style.